The test input helper can only raise events that carry no data, such as Click or Tick. The Ex10 form tests also need to fire Paint, which takes a PaintEventArgs, so that the form's grid drawing gets exercised. Events that carry data should go through the same helper that dataless ones use, with their data supplied.

Right now Raise looks up a non-public instance method named "On" plus the event name. It asks for one with a single EventArgs parameter and invokes it with EventArgs.Empty. That works for Click, but OnPaint takes a PaintEventArgs, so the lookup by the EventArgs signature will probably not find it. Press in the same module works around this with its own reflection call to OnKeyPress that does not filter by parameter type. I want one path for all of these, so I'll let Raise take an optional EventArgs that defaults to Nothing and becomes EventArgs.Empty. The method is then looked up by the runtime type of the args. Press can then just call Raise with its KeyPressEventArgs. Because it still holds that same object, it can read Handled afterwards as before.

One edge case is when the caller passes a subclass that the On method doesn't declare exactly. The lookup matches the binder against the runtime type, which should still resolve to an On method whose parameter is a base type, though I'll check that. The Paint test should build a PaintEventArgs from CreateGraphics and the ClientRectangle, raise Paint, and expect no exception. The existing Click and KeyPress tests should keep passing.